The character-effect code caps the level tier at a bare 11 in two places: setup and later level changes. This magic number repeats and could drift. It should be one named limit used by both, so the top tier is defined in one place.

Right now SetupLevel sets component.level from Mathf.Min(cpsLevel, 11), with a comment saying it clamps to the top tier. The level-change method next to it does the same clamp on level with the same literal 11, and the tier it sets is the one UpdateLevel reads. The two sites have to agree. If someone changes one and not the other, a level set at runtime could go past the tier that setup allows, or be capped below it. Other files in this codebase are also moving from literals to named values such as SideEnemy and RanStateBlow.Stun, so this fits that cleanup.

I'll name the limit LevelLimit and use it in both clamps. I won't write a separate helper, because a Min call against a named limit is already clear. LevelLimit has to equal 11, so behaviour does not change. A test should check that a cpsLevel above 11 gives 11 on both the setup path and the level-change path, and that lower values pass through unchanged.